Several small faults need fixing together. Objects hidden from the flat drawing are still drawn, because the draw loop ignores their visibility setting. Delivery nodes (Tipo "erogatore") are not counted alongside tanks and pipes, so that total is missing from the exported variables. A model export that fails while serialising still reports success. When a value list longer than six is sent in rows of six, any trailing partial row seems to be lost. If writing simulation results fails partway, the text or binary results file is left open. Each of these should behave correctly.

The object draw loop sets `a.bDrawShow = true` on every access object right before it tests `!a.bDrawShow` for `enumShape.SH_DEFAULT`. That test can therefore never skip anything, and the user's choice to hide an object in flat mode has no effect. Removing the forced assignment lets the existing check do its job. The 3D check on `bDraw3DShow` was never overridden, so it already works. The same forced assignment appears in a parallel loop elsewhere, keyed on `DrawModeType.modFlat`, and it needs the same removal so the two views agree. One thing still needs a look: whether anything relied on the override, for example objects created with `bDrawShow` defaulting to false, which would now disappear from the drawing.

The summary counters already count tanks through `getDataCount(OT_NODO, "Tipo", "serbatoio")` and pipes through the `OT_TRATTO` type. I want a matching "Erogatori" variable that counts nodes whose Tipo is "erogatore". It follows the existing pattern exactly, so no new machinery is needed. I should confirm the spelling matches the value actually stored on delivery nodes.

In the export routine, the catch around serialisation is empty. If building the lines throws, `lines` stays null, the write is skipped, and the method appears to go on and report success. The caller then believes a file exists when nothing was written. Returning false from that catch makes the failure visible. The SWMM export in another file has the same shape, including a comment that openly describes this behaviour. It gets the same fix, and that comment goes, since it would no longer be true. Returning false is better than rethrowing because the model-building step already signals failure with false.

In the row-of-six sender, `n = A.Length / 6` floors the row count. The loop runs only over full rows, so the last `A.Length % 6` values are probably never sent. Using `(A.Length + 5) / 6` makes n the ceiling, so the partial row gets an iteration. Twelve values still give two rows, as the comment states, but thirteen now give three. Before relying on this, I need to read how the loop body uses `nn`. On the last iteration it must send only `nn` values when `nn` is nonzero. When the length is an exact multiple of six, `nn` is 0, and the body must not treat that as a zero-length final row. A test should cover lengths 12, 13 and 17 and check both the number of rows and the values in each.

The two result writers open a text writer `f` and a binary writer `F`, then loop over `epanet.Nperiods`, node results and link results. They close the file only after the loops finish. An exception there, such as an index out of range in `nodesResultData` or a failed name lookup, leaves the handle open, and a later rerun may not be able to overwrite the file. Wrapping the period loop in try/finally, with the close in the finally block, guarantees release while still letting the exception propagate. That matters because the code that reloads the file into `OT_SIMULREC` should not run on a half-written file. A `using` block would also work, but try/finally keeps the existing variables and the header write where they are. The loop bodies stay as they are and are only re-indented.

For tests, I want to pin down the following. A hidden object is absent from the flat view but still present in 3D when `bDraw3DShow` is set. A serialisation failure makes both exports return false and leaves no file behind. A forced exception during a results write leaves the file closable and deletable afterwards.